The reference interval analysis shows the wrong things for the estimator that was chosen. The pane's and report's conditions check for estimators other than the one selected. So options and sections meant for one method (normal, rank quantile, Harrell-Davis, biweight, bootstrap) appear under another, and the reflected-distribution case is never recognised. Each estimator, and each distribution choice, should show exactly the controls and report sections that belong to it. Then a user who picks, say, the biweight quantile sees and gets biweight results, not settings for a different method.

In the initialisation parts I'm touching, each pane or report condition is a `BinaryOperatorExpression` built with `Expression.Operators.Equals`. Most compare the estimator expression `@__274` with a `ValueExpression` holding one `ReferenceIntervalTask.Estimators` member: `@__286`, `@__302`, `@__337`, `@__343` and `@__404`. `@__349` is different: it compares `@__321`, the value bound by dropdown `@__309`, against `@__352`. `@__315` compares a distribution against `@__318`, which holds `ParameterEstimateTask.Distributions.Transformed`. These conditions are combined later, for example inside `@__296` and in the operator over `@__340` and `@__299`. They decide which parts of the pane and report are live.

The members these constants name do not match the branches they guard. `@__286` tests for `Quantile`, `@__302` for `Parametric`, `@__337` for `HarrellDavis`, `@__343` and `@__352` for `Robust`, and `@__404` for `Bootstrap`. The ribbon buttons were also handing out shifted estimator values, so the two mistakes partly hid each other. The enum itself is changing as well. `None` and `ParametricBootstrap` go away, `Bootstrap` is pinned to 5, and the descriptive aliases remain (`NormalQuantile = Parametric`, `BiweightQuantile = Robust`, and so on). Any constant that still assumes the old layout is suspect.

My fix is to rebind each constant to the estimator its branch is actually for, written with the descriptive alias names. `@__286` becomes `NormalQuantile`, `@__302` becomes `BiweightQuantile`, `@__337` becomes `Quantile`, and `@__343` and `@__352` both become `BootstrapQuantile`. `@__404` becomes `HarrellDavisQuantile`, and `@__318` becomes `Distributions.UntransformedReflected`. I could instead reshuffle which condition feeds which branch further down. But the branch structure is shared and reused (`@__283` inside `@__296`), so moving expression wiring risks breaking more than it fixes. Changing only the compared value keeps the graph intact. The alias names also match what the report, pane and ribbon call these methods, so a later reader can check each branch against its label.

Some edge cases need care. `@__349` compares the dropdown-bound `@__321`, not `@__274`, so its constant has to be an estimator value that the dropdown can actually carry; `BootstrapQuantile` should be one. The aliases share underlying values, so `NormalQuantile` equals `Parametric` and the equality still works against values stored by older settings. `@__352` and `@__343` stay separate instances even though they now name the same member. The existing comments beside these lines name the old members: "only when the estimator is Quantile", "with Transformed", and "both name Estimators.Robust". They will be wrong after this and need updating, or they will mislead the next person.

Other code must agree. The ribbon's five estimator buttons share command `_10181` and differ in their first argument, their Id and the value passed. That value has to be corrected in step, so that each button produces the estimator its label promises, otherwise the fixed conditions would light up the wrong branch again. I should also probably search the rest of the project for uses of the removed `None` and `ParametricBootstrap`, and for code that relies on the old numeric positions.

A test should open a small dataset, create the analysis through `ReferenceIntervalAnalysisController.CreateIntervalEstimate` with each estimator, and check which rows the report writes. For example, the rank quantile run should produce the quantile limits and not the normal-theory sections. It should also pin that each ribbon button carries the intended enum value.